When the cut line passes through the middle of a curve rather than through a curve's start, the spot where the curve is split is not treated as a crossing point. The walk that rebuilds the halves cannot cross the line there, so the cut shapes come out wrong. Every point where the line crosses the outline should count as a crossing.

Right now, each source curve is split by `Cut(o, d)` into pieces in `tmp`. Only the first piece (`j == 0`) is checked to see whether its start lies on the line. The check compares the cross value of `d` with `p0 - o` against `0.001 * d.magnitude`. A match adds `cuts.Count` to `cutDirs`, and those recorded indices are the only places where a walk can jump across the line. A piece that comes after a split probably starts exactly on the line, but the `j == 0` guard skips it. So the case that matters most, a line crossing mid-curve, is never recorded. Only curves whose start already sits on the line get through.

I'll drop the `j == 0` guard and run the same tolerance test on every piece. I could instead record every `j > 0` piece without checking. The shared test is better because it also still catches a first piece that starts on the line, and it does not assume anything about what `Cut` returns.

I still need to look at what `Cut` produces when the line cuts exactly at an endpoint or touches the curve. A zero-length piece there could record the same spot twice. A test should cut a closed outline through the middle of its segments and expect two closed halves. It should also check that a line passing through segment endpoints still gives the same result.